Several disk operations in the migration logic misbehave. Shrinking C: with diskpart always reports success, even when diskpart refused to shrink. The diskpart runs that clean, format or extend can hang. When a bigger GPT disk is cloned to a smaller one with a resize, the OS partition keeps its source length and does not fit the target. WMI and process handles are never released. Reading a header image file also builds whatever object types the file names, not just header data. Shrink should report the real outcome, diskpart runs should finish, the resized layout should fit, and header files should yield only header types.

Today the shrink routine starts diskpart with redirected input and output, writes its commands, waits for exit and returns true. diskpart reports a failed shrink only in its text output, so the caller cannot tell a refused shrink from a real one. The clean, format and extend routines work the same way. None of them reads standard output. Clean and format write enough text to fill the pipe, and then diskpart blocks on its write while we block in WaitForExit. GetVenProd also loops over a ManagementObjectSearcher result and disposes neither the searcher nor the collection, and every Process object is left undisposed.

For shrink I could parse diskpart's output for a success message, but that text is localized and fragile. Measuring C: instead is simpler. I record Help.DriveTotalBytes("C:") before the run, read the output to its end, and return whether the size afterwards is smaller. I still read the output in every diskpart routine, even when I ignore it, so the pipe always drains. Each Process goes into a using block. In GetVenProd, I wrap both the searcher and the collection from Get() in using statements. Extend keeps returning true. I can find no equally cheap check for it, so I only stop it from hanging.

In the GPT layout builder, each repeated per-partition block copies the source PartitionLength for the system and basic-data partitions up to fileSystemIndex. When isNeededResize is set and the current index is fileSystemIndex, the OS partition must get a new length. If shrinkUsed, that length is sourceOSSpaceShrinked plus 536870912 bytes. Otherwise it is targetSize minus the preceding source partition's length minus 536870912. All other partitions keep their source length. The change must be made the same way in every copy of that block. The dispatcher also sends every big-to-small clone of device type 1 to DiskGptDriveLayout. I narrow that to cases where justCloneOS or isNeededResize holds, and let the rest fall through to DiskGptDriveLayoutForRecovery, which already takes the same resize parameters. Both routines' callers and their handling of fileSystemIndex still need a look, to confirm the new split sends each case to the right routine.

For the header file, recoveryPartitionToImage hands the stream straight to BinaryFormatter, which builds any type named in the file and runs callbacks such as OnDeserialized. I am not replacing the format, because existing image files must keep loading. Instead I give the formatter a SerializationBinder. It resolves names only against three assemblies: the one holding ImageHeader, the DeviceIOControlLib one, and the one holding Guid. It accepts Guid, primitives, string, types in the Models namespace, types in DeviceIOControlLib.Objects namespaces, and arrays and List<> of those. Anything else throws SerializationException before the object exists. The method's existing catch then handles it like any other unreadable file.

Edge cases for the binder include nested generic arguments, arrays of structs, and names whose assembly does not resolve. An assembly that does not resolve yields null from Type.GetType, so the binder throws. I should check that every field type ImageHeader actually holds falls inside the allowed set. Otherwise real headers would stop loading, and the existing round-trip test will catch that.

Tests should cover the header path. Write a file holding some other serializable class with an OnDeserialized hook. Load it through recoveryPartitionToImage, and assert that the hook never ran and that the returned header has null mountDevices. Existing MBR header round-trip assertions must still pass.